The command handlers that hang up channels and report command results compare channel status against state names that no longer match one consistent set. Across the project the same states are spelled several ways, for example CH_STATE_IDLE, CHS_IDLE and GTAPI_CHANNEL_STATE_IDLE. These handlers should use the single agreed set of channel-state names, so the code builds against one state definition. Behaviour must not change: idle channels are left alone, channels already ending are freed, and every other channel is disconnected.

In this file the channel handling switches on `pbx_chan.ch_status` in two places. An idle channel gets no action. A channel in `CH_STATE_FINISHING` is released with `Free()` because its call is already ending. Every other state falls to the default branch, which disconnects. Two result paths also send `CommandResult` with `|0` when `env.GetChannel(chan).ch_status` is not `CH_STATE_IDLE`. The other files are moving to the same state type under a unified `CH_S_*` naming: `CHS_HOLDING` becomes `CH_S_HELD_REMOTE`, `CHS_HELD` becomes `CH_S_HELD_LOCAL`, and the several idle spellings all become `CH_S_IDLE`. This file has to follow, or it references members that probably no longer exist.

The idle mapping is direct: `CH_STATE_IDLE` becomes `CH_S_IDLE`. The finishing state is the one I have to think about. The comment says these are channels whose call "is already ending", so `CH_S_DISCONNECTING` fits. I am keeping the switch shape and both result checks exactly as they are. Only the enum names change, because the goal is consistency, not new behaviour. I will not add extra cases or fold the disconnecting state into the default, since that would disconnect a channel that is already going down.

It is probably worth checking that every former finishing status really lands in `CH_S_DISCONNECTING` in the shared state definition. Elsewhere, `GTAPI_CHANNEL_STATE_DISCONNECTED` comparisons now map to `CH_S_IDLE`, so I need to confirm how that state is grouped. Tests should show three things: a hangup on an idle channel does nothing, a hangup on a disconnecting channel calls `Free()` and does not disconnect, and any other state is disconnected. The result paths should still send `|0` for a non-idle channel.